The Android statistics details screen has fallen out of step with the shared Core models. The plot type enum now calls the pie chart value `PieChart`, and the match types are now Competition, Friendly and Cup in place of the old Friendly, Qualifier and Tournament. As a result, the screen no longer compiles against Core, and its match-type filter points at types that no longer exist. The screen should again pick the pie layout, details and resize behaviour correctly, and each filter choice should load statistics for the matching current match type.

The details activity checks `StatisticsDetailsViewModel.PlotModelType` against `PlotModelType.Pie` in three places. In `OnCreate` it uses the check to choose between the bar layout and the pie layout. In `renderDetails` it bails out early for anything that isn't a pie. In `ResizePlot` it skips pie charts. The Core enum member is now `PieChart`, so all three comparisons have to move to the new name. The statistics widget fragment makes the same legend check and needs the same treatment. The logic itself stays as it is. Only the enum name changes.

The filter selection handler switches on the spinner position. Case 1 sets Friendly, case 2 Qualifier and case 3 Tournament, and each one then calls `LoadData`. Qualifier and Tournament no longer exist. I could keep Friendly at position 1 and put Competition and Cup in the remaining slots, but I would rather follow the Core ordering: Competition at 1, Friendly at 2, Cup at 3. That matches how the match-type converters now treat Competition and Cup as the two distinct icons. I'm leaving case 0 alone. The comment in the handler implies the positions must line up with the spinner entries, so the string array that feeds this spinner probably has to be reordered and relabelled too. I still need to check that resource, because a mismatch there would quietly load the wrong data without any error.

While I'm in this file I'll drop the `Views.Controls` and `Views.Dashboard` usings. Nothing in the activity appears to need them, and some of the things in those namespaces seem to be shifting. A test should pin down two things. First, a pie-type view model gets the pie layout and skips resizing. Second, selecting positions 1, 2 and 3 sets `MatchType` to Competition, Friendly and Cup respectively, and triggers a reload each time.